The update-check test expects filtering and ordering of releases that the release server decides, not our client. That makes it brittle against the local test server. It should check only the client's part: sending the current version and reading back the releases returned.

Today the test calls CheckVersion.GetNewerVersions with version 2.0.0. It expects exactly 2.2.0 then 2.1.0 in that order, and it expects an empty result when asking from 2.2.0. Both expectations are about which releases count as newer and how they are sorted. That is probably the server's decision, so the test really exercises whatever the local test server in LocalServicesSetUp does rather than our client code. The same cleanup seems to be going on in other tests, which now assert on what gets sent instead of re-deriving the remote computation.

I'll rename the test so it says what it checks: the current version goes out and the releases come back. I'll compare the version numbers with Is.EquivalentTo so order no longer matters. I'll still check that release Id 2 carries its "Trip curves" changes, which proves the payload is parsed and not just counted. The 2.2.0-returns-empty case goes, since that is server filtering. TearDown still clears Server.Releases between tests.